Log severity levels across the codebase are a mess. Different files write through the same logger with differently named categories: feature, DEBUG, DEV, eDebug, Network, ERROR, Error, eError. That makes it hard to filter output or tell a real failure from developer chatter. The bulk image importer, for one, tags its begin, save-trigger, per-file failure, cancel and timing messages as "feature". These are diagnostic messages. The wanted outcome is a small, consistent set of levels used the same way everywhere, so that developer diagnostics and genuine failures can each be found reliably.

The bulk image importer logs with the eLog.feature category. It does so at the BEGIN message with the file count, at the message when the pending size passes the 8*1024*1024 KB threshold and triggers IDE.SaveProjectIncremental, at the per-file load failure, and in the OperationCanceledException and general Exception handlers of the loader. It also uses it for the elapsed-time line in Close. Other files use their own names for what are really two kinds of message. Some are diagnostics (DEBUG, DEV, eDebug, Network). Others are failures (ERROR, Error, eError). I am collapsing these onto two levels: Developer for diagnostics and Critical for failures.

In this file every call becomes Developer, including the catch of a general Exception and the per-file load failure. I could tag those two as Critical. I keep them as Developer because the existing comment says a file that throws is only logged and is not counted in m_failedFiles. The importer does not report these failures to the user through any other path, so these lines are their only record. The same judgement shows elsewhere: a CompressDirectory exception stays at the developer level while upload and LSP failures go to Critical. No message text changes here, and neither does the surrounding logic: the threshold, the resets of m_pendingKB and m_pendingCount, and the stopwatch handling all stay as they are.

Old enum members such as feature may have other users, so I still need to check every file that logs before the old names can go away. A build will catch any stragglers. Beyond a clean compile, a test could confirm that an importer run emits its BEGIN and Close lines at the Developer level, so that a developer-level filter still captures them.